"Save as" on the environment currently switches the program over to the new file. The menu bar still names the original file, so later saves quietly land in the copy. Saving as should only write a copy. The original stays the file being edited. The copy should open with its charts intact, pointing at its own config folder.

Right now SaveAs assigns the new path to xmlFile and calls Save. From then on the manager writes to the copy. The menu bar, though, still shows the original, so a later env-save edits a file the user isn't looking at. There is a second problem: the copy's chart DataTable entries still name the original's NAME_Config folder. Opening the copy would therefore read tables from the wrong place, or from nowhere.

I'll leave xmlFile alone. I'll clone rootElement into a new XElement and save that to the target. In the clone, any scene/chart/DataTable value that begins with the original's config prefix gets the prefix replaced by the new file's name plus "_Config", keeping the rest of the path. The config folder itself is copied elsewhere. Because saving as to the same target more than once makes that copy run again, its CopyTo has to overwrite existing files. The test should save as twice, then rename a scene and save. It should check that the original holds "Regia" while the copy still holds "Studio", that no exception appears, and that the reopened copy shows its chart label.